Several methods in QuestManager use generic local names that say nothing about what they hold. Examples are list, str, current, item and objectiveConfig2. In ValidateInProgressQuests a single list is reused for two separate batches of removals, and its name gives no hint of either purpose. This makes the quest bookkeeping hard to read and review, especially the orphan-handling code, where it matters which objective is being removed or restarted. I want these locals to have descriptive names across the class, with no change in behaviour.

Several methods in QuestManager use placeholder local names. GetObjectivesInProgress walks the quest objectives in progress as current, collects configs into list, sorts list with a QuestObjectivePriorityComparer and returns it. GetCategoryThumbnail builds its result in str. The required-quest check loops over an enumerator whose element is item and tests it against completedQuests and expiredQuests. The quest-removal path calls each objective objectiveConfig2. The orphan lookup, where the enumerated element is matched on ParentUid and Uid, uses current. The logic in all of these is fine. The names just hide what each value is.

ValidateInProgressQuests is where the naming hurts most. One IList<PBObjectiveProgress> named list first gathers objectives that are added to orphanObjectivesInProgress. Those are removed through playerObjectivesManager.RemoveObjective after the loop, so the enumerated collection is not changed while it is walked. The list is then cleared and reused to collect orphans that were handled, whether restarted or expired, and those are dropped afterwards through handledEnumerator. Both uses mean "things to remove after iterating", so I'll call it toRemove. I'll keep the single reused list rather than splitting it into two, because splitting would change allocation and the Clear call and go beyond a pure rename. The loop variables in the first removal pass become orphan, which matches what they are.

The other names follow the same idea. I'll use objectives and progress in GetObjectivesInProgress, thumbnail in GetCategoryThumbnail, requiredQuest in the dependency check, questObjective where objectives are removed for a quest, and orphan in the lookup. I'll check that none of these new names clash with fields or other locals in the same scope. For example, objectiveConfig already exists inside GetObjectivesInProgress's loop, and objectives must not shadow a field. Probably nothing clashes, but the compiler will tell me.

There are some edge cases to watch. In ValidateInProgressQuests every use of the old list has to be renamed: both Add calls in the handled-orphan branch, both GetEnumerator calls and the Clear. If I miss one and another variable named list happens to be in scope, the code still compiles but does the wrong thing. No other variable is named list there, so a missed spot would fail to build instead of silently misbehaving. I'll still rename every occurrence. The loop variable item in the orphan-restart section stays as it is, because it is out of scope for this pass.

No other file needs to change, because all of these are method locals. Public signatures such as GetObjectivesInProgress, GetCategoryThumbnail and ClaimReward stay exactly the same. The comments that explain removal after the loop and the free-slot arithmetic still read correctly with the new names.

Tests should confirm that behaviour is unchanged. GetObjectivesInProgress should still return only IN_PROGRESS and DONE objectives that have configs, sorted by priority. GetCategoryThumbnail should return an empty string when the quest or category is missing. ValidateInProgressQuests should still remove objectives that have no config, respect the free-slot limit, and never restart a handled orphan twice.